The program has no commands yet, so on Linux under Mono there is no way to look at a project in 3D. I want a `show PROJECT` command that opens a window with the OpenCASCADE view inside it. The wheel should zoom, the middle button pan, the right button rotate, the left button select, and F should fit everything into view. Until projects can be loaded, it is enough for the window to show the principal axes. This is the first check that the viewer works on X11, and later work depends on it.

At present the Commands dictionary is empty, so the program has no job to run. BuildContainer only registers the Localizer, the generic LoggerFactory and FeatureAccessControl. None of the visualization pieces can be resolved from the container yet. I will add a "show" entry with the argument text "PROJECT", pointing at a new Show method. I will also register what that method needs: ValueStore as a single instance, because V3DViewer takes it and one shared store seems right, plus DisplayableGraphBuilder and HelpGraphFactory behind their interfaces.

Show builds a WinForms Form with an OCCControl docked to fill it. The view has to draw into the control's own window. Under Mono that window is an X11 window, so I wrap its handle together with an Aspect_DisplayConnection in an Xw_Window, the X11 counterpart of the Windows window wrapper. The form is shown before the handle is passed on, so the native window exists by the time SetWindow runs. The viewer sits on an OpenGl_GraphicDriver built from the same display connection, and the interactive context comes from that viewer.

Loading a project is not possible yet, so the diagram holds the principal axes from IHelpGraphFactory.CreatePrincipalAxis. I display each one by casting its Displayable to DisplayableShape and passing its AisShape to the context directly. The viewer wrapper's Display(IDisplayableGraph) would also do this, but at this stage I only want the bare context. Going through the wrapper would probably pull in diagram and graph bookkeeping that this step does not need. I fit all once at the start. The window title is the first argument, or an empty string when none is given, so a run with no arguments still opens a window rather than failing.

Input handling has a few details to get right. In MouseMove the deltas must come from the mouse's previous LastX and LastY, before OnMouseMove updates them. The y delta is reversed because screen y grows downward. A middle drag pans, a right drag continues the rotation started in MouseDown, and any other move calls MoveTo so the shape under the cursor gets highlighted. The wheel zooms by 1.25 or 0.8 depending on the sign of Delta. MouseEnter and MouseLeave keep IsMouseOver up to date, probably because the control needs it to decide whether wheel events reach it. Resize calls MustBeResized and Paint calls Redraw, otherwise the view goes stale when the window changes. The F key only works while the control has keyboard focus, so that behaviour still needs a check by hand.

Elsewhere, the viewer wrapper's Context.Display and Context.Remove calls now pass the extra update flag that these overloads appear to take. The contour and help graph factories need explicit casts to IContourGraph and IHelpGraph on the result of Create<T>, which suggests Create does not return the interface type. I will also drop the property-shape usings there that are no longer used. In this file the new usings include System.Windows.Forms, and I need to watch for clashes with other Control names.

For tests, a VisualizationTests fixture should check three things. A contour graph built from a line keeps its curve, its length, its selection mode and its recordable flag. Diagram undo and redo restore the right number of graphs. Under an X display such as xvfb, converting screen points to model coordinates works: seen from +Z, the centre pixel lands near the view centre, and steps of equal pixels to the right and upward give equal, perpendicular model steps. That last test pins down the Xw_Window path that Show relies on.